The FailedRewardCardTransaction entity brings in the LINQ to SQL mapping namespace under an alias, "Lynx". Because of that, every Table and Column attribute is written as Lynx.Table or Lynx.Column. The alias name is unclear and adds noise. It also makes this class read differently from ordinary LINQ to SQL mapping code. I want the file to use the mapping attributes directly by their normal names. The table name, column names, storage fields, DbTypes, key and nullability settings must all stay exactly as they are. The mapping to dbo.FailedRewardCardTransaction must not change in behaviour.

Right now the file pulls in System.Data.Linq.Mapping under an alias, Lynx. The class carries a Lynx.Table attribute naming dbo.FailedRewardCardTransaction. Each of the six mapped properties carries a Lynx.Column attribute: RewardTransactionId, CardId, CardValue, ExternalReferenceId, InProduction and ErrorMessage. Each attribute gives the column Name, the Storage field, the DbType and CanBeNull. RewardTransactionId is also marked IsPrimaryKey. The alias only adds a prefix. The attributes behind it are the standard TableAttribute and ColumnAttribute.

The problem is readability. The name Lynx tells a reader nothing, and it is unclear why it is there. Anyone opening the file has to scroll up to the using block to see that Lynx means the LINQ to SQL mapping namespace. Other LINQ to SQL entities usually write plain Table and Column, so this file looks odd next to them for no benefit.

The plan is to replace the aliased using with a plain using of System.Data.Linq.Mapping. Then I drop the Lynx prefix from every attribute. I could keep the alias and rename it to something clearer, but that still leaves a prefix on every line and makes this file unlike the usual style. Going back to plain attribute names is the simplest outcome. The attribute arguments stay exactly as they are, character for character. The mapping metadata that LINQ to SQL reads through reflection should therefore be identical.

The risk with a bare using is a name clash. If anything already in scope exposes a type called Table or Column, the short names become ambiguous or bind to the wrong type. In scope here are CymeVik.Common.Core.Entities, System, and whatever the CymeVik.Business.Rewards namespace and its parents contain. I need to check that none of them defines a Table or Column type. Probably none does, since the file otherwise only uses Core.PersistenceBase and Common.Core.Utils.StringUtils. If a clash does exist, the compiler will not necessarily report it: a Table or Column type in CymeVik.Business.Rewards or its parent namespaces takes precedence over the using, so it can slip through silently. It is also worth checking that nothing else in the file uses Lynx. If Lynx appears anywhere I have not converted, the build will fail and show it.

Nothing outside this file should need to change. The alias is local to the file, and the class's public surface stays the same. FailedRewardCardTransaction still derives from Core.PersistenceBase. It still exposes the same properties with the same setters, including the TrimAndNullOutEmptyString normalisation on CardId and ErrorMessage and the OnPropertyChanging and OnPropertyChanged calls. Clone still returns a MemberwiseClone.

A test should check that the mapping is unchanged. Building a MappingSource, for example an AttributeMappingSource, over this type should still give the table name dbo.FailedRewardCardTransaction. It should still give RewardTransactionId as the only primary key. Each data member should keep its column name, storage field name, DbType and CanBeNull value. A quick round trip would also confirm the rest is untouched: set CardId with surrounding whitespace, check that it is trimmed, and check that property-change notifications still fire. The main safeguard, though, is that the project compiles with no ambiguity errors.